The G47 feature scene ends up with duplicate parts. The jackpot display, the symbol-change bar and the egg board are each built fresh beside the objects the scene already holds for them, so the game can talk to one copy while the tests and the eggs look at another. The result should be exactly one jackpot display, whose four pools belong to both the bet line and the fever game, and one egg board holding the twelve eggs. The new G47 tests for pool values, bet-level masks and the egg pick depend on that single set of objects.

Today the G47 setup calls Part to make a new "JackpotDisplay" child under the bet line, a new "SymbolChangeBar" child and a new "EggBoard" child under the fever game. It then overwrites m_JackpotDisplayCtrl, m_SymbolChangeBarCtrl, m_SelectItemList and m_EggBoard to point at those new objects. The bet line and the fever game already hold components in those fields, since the code reads m_JackpotDisplayCtrl and m_EggBoard off them. Those placeholders stay alive next to the new ones. Anything that registers itself on Awake, such as a G47_JackpotDisplayCtrl.Instance, probably lands on the placeholder and not on the display that gets the pools. That is the likely reason the pools the tests read through Instance would be empty or stale.

So I'll stop making new parts. For the bet line I'll read the display and the bar from its own fields and fill them in place. The fever game has its own display, but the pools should live in one place. I'll destroy its display's gameObject and point its m_JackpotDisplayCtrl at the bet line's display. For the eggs I'll take the m_SelectItemList component the fever game already holds and build the eggs under it. Then I'll destroy whatever m_EggBoard held before and set m_EggBoard to the board's gameObject. I'm assuming the old m_EggBoard is a separate object from the board's gameObject, because destroying it would otherwise take the board with it. That needs a check against the scene.

The existing components may not have their list fields initialised. Casting to List<GameObject> or IList would then give null, and the Add calls would throw. I'll add a small List helper. If the field is null, it creates an instance of the field's declared type through Member's FieldInfo and sets it, then returns the field as an IList. I'll use it for both m_JackpotPoolList and the board's m_SelectItemList. Reading straight into IList also drops the hard-coded List<GameObject> cast.

The tests should pin down a few things. G47_JackpotDisplayCtrl.Instance has to expose four pools whose counters reach the server's values, and all four must be masked at the lowest bet. Raising the bet three times should unmask the last two pools and show the big bar. After a forced bonus spin, the fever game's m_EggBoard should become active, and the eggs tapped in m_SelectItemList.m_SelectItemList should resolve to a win on the shared display. If any of these fail against a stray placeholder, that points to a duplicate that is still there.